In the shop, tapping two flavors in quick succession puts both into the same scoop slot. The second tap overwrites the first instead of filling the next slot, so the order shows fewer scoops than were chosen. The scoop counter still advances, though, so the player can't fix it. Each tap should fill its own slot in tap order, however fast the taps come. The flavor buttons also need release handlers that select flavors 1 through 4.

When a flavor is tapped and fewer than three scoops exist and the shop buttons are enabled, AddSelectedFlavor plays the shopkeeper animation, starts BowlTimer, and increments i_ScoopCounter. BowlTimer waits 0.29 seconds and then switches on i_ScoopCounter to decide which slot gets the flavor. That value is read when the wait ends, not when the tap happened. If two taps land inside the window, both coroutines see the already-incremented counter, write into the same slot, and an earlier slot stays empty. I could lock the buttons until the timer finishes, but that makes fast tapping feel broken. Instead I capture the slot at tap time, pass i_ScoopCounter + 1 into BowlTimer as pSlot, and switch on that value. The guard below three and the increment stay where they are, so a fourth tap still does nothing.

The flavor buttons also need Flavor1BtnUp through Flavor4BtnUp methods that call AddSelectedFlavor with 1 to 4. Their wiring to the buttons still needs a look. A test should tap BtnFlavor1 and BtnFlavor2 back to back after the intro and expect i_SelectedScope1, 2 and 3 to be 1, 2 and 0, with Scoop2 showing the "Scoop2" sprite. It should also check that three spaced taps fill three slots in order and that a fourth leaves the counter at 3.